The command-line utility's "/b" / "-b" option, which migrates the Bayesian anti-spam token database to ESENT, only exists in builds that define BAYESIAN. In standard builds the option is missing. It should always be available so administrators can run the migration on any build.

Right now the utility puts the using directive for the Bayesian filter namespace, the "/b" and "-b" cases in the argument switch, and the MigrateBayesianDatabase method all inside #if BAYESIAN blocks. When that symbol is not defined, the switch has no branch for "/b" or "-b", so the option is not recognised. MigrateBayesianDatabase takes no arguments and lets TokenManager choose its own source and target before it prints "Migration completed." Taking away the conditional compilation is simpler than adding a runtime switch. The Bayesian code then becomes a normal dependency of this tool.

The project still needs to reference the Bayesian filter assembly in every configuration, not only the one that defines BAYESIAN. That project file probably changes alongside this. Any other BAYESIAN guards elsewhere also need a look. A test should confirm that "-b" reaches MigrateBayesianDatabase in a default build and that "/d" still goes to CreateDatabaseLocal as before.